The `GetRefData` lookup helpers on the config data classes (RefGlyphsDia, RefGlyphs, RefGoods, the guild tables and others) all keep the looked-up record in a variable named `tmp`. That name says nothing about what it holds. We want a descriptive name used the same way in every class, so these near-identical helpers are easier to read and keep consistent.

In `RefGlyphsDia.GetRefData(int _id)`, the method declares `tmp` as null and assigns it from `GetDataByKey(_id)`. If the result is null, it logs "RefGlyphsDia doesn't exist key : {0}" through `CatDebugger.LogError` and replaces the value with a fresh `RefGlyphsDia`, so callers never get null. The only problem is the name. I'll rename `tmp` to `refData` and leave the control flow, the log call and the fallback object exactly as they are.

The same pattern appears across many Ref classes, and they don't all behave alike. RefGuildGift, RefGuildChest and a few others return null on a miss. RefGuideLimit logs a warning instead of an error. RefGuildBuilding uses `UnityEngine.Debug`. I'll rename the variable in each class the same way and keep each one's behaviour as it is. Since nothing changes behaviourally, the check is that each class still compiles, and probably that a lookup with a missing key still returns the same kind of value as before.